In the salesperson extension, two field handlers misbehave. The "unchanged value" check on a boolean field does not reliably detect that nothing changed. A negative minimum draw amount is flagged but still gets accepted into the record. Identical values should be ignored, and a negative amount should be rejected outright with the error "Amount cannot be less than zero."

The first handler compares e.OldValue == e.NewValue. Both are object, so this is a reference comparison. Two boxed booleans holding the same value are usually different references, so the early return probably never fires for an actual no-op change, and the rest of the handler runs anyway. Switching to Equals(e.OldValue, e.NewValue) compares the values and also handles null on either side. The later cast (bool)e.NewValue is left alone. It would throw if NewValue were null and OldValue were not, which is worth keeping in mind.

In the usrTALMETIAMinDrawAmt handler, RaiseExceptionHandling only attaches an error display to the field with 0.0m. It does not stop the negative value from being assigned. Throwing PXSetPropertyException with PXErrorLevel.Error from the verifying handler cancels the update and shows the message on the field, which is the standard pattern. A test should check three things: a negative amount leaves the prior value in place with the error shown, zero is accepted, and setting the boolean to its current value does nothing.